The watch-list form's button for removing a single film from the current list is called btnDeleteXYZ, and its click handler is btnDeleteXYZ_Click. The nearby code uses throwaway names like asd and qwe for the values read from the grid row. These names say nothing about what the button or the values do, which makes the form hard to read and maintain. The button and its handler should have names that describe removing one entry from a list, and the locals should say what they hold. Nothing the user sees should change.

In the designer file the form creates btnDeleteXYZ, places it at (902, 94), sets its TabIndex to 5, gives it the placeholder text "delete xyz from list abc", adds it to Controls, and wires Click to btnDeleteXYZ_Click. In the code-behind, the handler reads the current row of dataGridView1. It treats cell 1 as the display name and cell 2 as the value passed to deleteWatchListEntry, and holds them in locals named asd and qwe. Several other places set btnDeleteXYZ.Enabled to false, and the cell-click handler turns the button on and changes its text. All of them use the same unclear name.

I'm renaming the field to btnDeleteEntry and the handler to btnDeleteEntry_Click everywhere they appear: the construction, the property block and its comment, the Controls.Add call, the field declaration, and every Enabled and Text use in the form code. In the handler I'm renaming asd and qwe to actualName and ttNumber, and in the cell-click handler asd becomes friendlyName. Location, size, tab index and the designer's placeholder text stay the same. The cell-click handler replaces that text at runtime anyway.

The tests find the handler and the field by name through reflection, so their strings have to change to btnDeleteEntry_Click and btnDeleteEntry. Otherwise they fail at runtime rather than at compile time. They should keep checking two things: that clicking delete on the first row empties both lists, and that a header click with no current cell leaves the button disabled. While I'm in these files, I'm also collapsing a few allocate-then-overwrite list declarations and fixing the andorModifer spelling in the query form. I should search the project for any other string references to the old names.